In the SD subscription workflow, calls the subscription service accepts are still treated as failures by the pages. The pages test for the service's success status, 1, but this class reports success in another way. Verifying an OTP and changing the account's mobile number or e-mail also don't send what the pages pass or what the service expects, and requesting a code for a new contact doesn't go to the profile service at all. Login, signup, OTP, password, profile and contact changes should succeed when the service accepts them and show its message when it refuses.

Every service call goes through CallAPI. It posts the body as JSON to SDApiURL plus the method name. When UploadString returns, it wraps the response in a submitAPIResult with StatusCode 200. The WebException handler answers with the HTTP status for a refused call, or 0 when the service cannot be reached. Six methods inside the class compare against 200: loginAPI, signUpAPI, sendOTPToUpdateMobileOrEmail, getPlanDetailsAPI, updatePassword and the profile update. The pages probably test the result they get back against 1, which is the service's own success status, so an accepted call never looks successful to them.

I could change the pages to test for 200 instead. I'd rather CallAPI report success as 1. That is the value the service itself uses for success, and the pages already expect it, so fixing it in one place keeps them as they are. It also can't collide with a refusal: an HTTP error status from the catch is never 1, and 0 still means the service was unreachable. Once CallAPI answers 1, every comparison against 200 inside this class has to become 1 in the same change. Otherwise login would stop writing to tblSDUsers, signup would show a popup even on success, and updatePassword would never update the local table. I'll also rewrite the class summary so it says plainly that 1 means accepted, an HTTP status means refused, and 0 means unreachable.

verifyOTPAPI currently takes the OTP verification id, the OTP, the mobile number, an e-mail and an action, and sends email_id. The verify call probably needs the action, mobile number, verification id, OTP and the client IP, not an e-mail. I'll reorder the parameters to action, mobile, verification id, OTP, client IP and send client_ip in place of email_id. Every caller of verifyOTPAPI passes its arguments by position, so each one needs a look. A call that still uses the old order might compile, because all five are strings, while sending the wrong fields.

updateMobileNoEmailAPI has the same mismatch. It sends a mobile number and an e-mail as separate fields. The profile/contact call really changes one value, so it should take an action saying which kind of contact changes, the old value, the verification id and the new value. Its callers will need reworking in the same way.

sendOTPToUpdateMobileOrEmail calls submitAPI with only the mobile number and e-mail. It's unclear what that reaches, but it isn't the profile service's contact OTP call. I'll route it through CallAPI to profile/contact/otp, sending the channel from sSendOTPOnWhatsAppOrOnEmail as send-otp already does. Then it shares the same error handling and success value, and it still shows a popup when the status isn't 1.

A test should pin down that an accepted call yields StatusCode 1 with the response body as Message. It should also check that a refused call yields the HTTP status and an unreachable service yields 0. For loginAPI, success should write the local row, and a non-1 status should return false. The verify-otp body should carry action, mobile_no, otp_verification_id, otp and client_ip. The profile/contact body should carry action, old_value, otp_verification_id and new_value. The contact OTP should go to profile/contact/otp with the channel.